In the two response-handling methods, the general catch blocks name their exception `exception2`, while the catch just above uses `exception`. The numbered name reads like a leftover and is inconsistent with the naming cleanup under way in this view. I want consistent names without any change in behaviour.

Each of these methods has a specific catch clause that binds `exception`, logs its message with Trace.WriteLine and returns 0. A later catch for the general Exception binds `exception2` and logs the same way. The suffix adds nothing. The two clauses never share a variable, and each catch clause has its own scope, so both can use the name `exception`. This matches the rest of the cleanup, where `num`…`num6` become names like `columnX` and the spin handlers are renamed after their buttons. One name per handler is easier to scan than a numbered one.

The only risk is C#'s ban on a local that shadows an enclosing local or parameter. I still need to check that neither method declares `exception` outside its try block. The logging and return values stay exactly as they are. No test can detect a rename of a catch variable, so the check is that the project still compiles and that the existing tests behave as before.